PopupManager puts the popup handler and the show ticket into a popup's attribute hash under literal string keys. These have to match whatever keys BasicPopup reads, and a typo on either side silently breaks the popup. The key names should be defined once and shared.

Right now PopupManager adds the receiver under the literal "PopupHandler" and the ticket under the literal "PopupShowTicket" before it instantiates a BasicPopup from popupPrefabs. The popup side looks these entries up by name. Nothing ties the two sides together. If one side is renamed or misspelled, the hash lookup just finds nothing and the handler or ticket quietly goes missing. No error is raised.

I'll use the key constants on BasicPopup, ATTKEY_POPUP_HANDLER and ATTKEY_POPUP_SHOW_TICKET, so the class that consumes the attributes also owns their names. Keeping the constants in PopupManager would leave the ownership backwards. I still need to confirm those constants exist on BasicPopup with the same string values, and that BasicPopup's own reads use them, since only this file changes. Any other caller that builds the hash with the old literals should probably switch too. A test should check that a popup shown with a receiver gets that handler and its ticket through the hash.